The Punti (points) form still uses older shared names that other forms have moved away from. Its close-confirmation dialog is titled with TitoloConferma, not the application module title that the other dialogs use. Its font comes from FontStandard, not the default font. The quick-insert toolbar button also has no translated tooltip. The form should match the rest of the configuration screens in look and wording, so users see consistent titles, fonts and tooltips.

Right now Punti_FormClosing asks ID_MSGPTI0044 with TitoloConferma as the box title. The other Punti handlers, such as the tree selection and the cancel action, will pass Moduloapplicazione. The new Devices form and BlocchiDispositivo will do the same. The theming block sets Me.Font from FontStandard, while the other forms are converging on FontDefault, and BlocchiDispositivo is moving from mdlPrincipale.FormFont to mdlPrincipale.FontDefault too. So I'm switching both references in this part of the class. I'm not adding aliases, because the other forms are switching to the new names directly. Whether TitoloConferma and FontStandard still have other users is something I still need to check before anyone removes them.

The localisation block sets tooltips for ToolBarButton41, 2 and 3, but ToolBarButton42, the quick insert, gets none. I'll give it ML("ID_MSGPTI0079"), which sits between 0078 and 0083 in the numbering. The resource tables probably need that key to exist in every language, so I'll check it, because a missing key would show up as a blank or raw tooltip. Nothing changes behaviour beyond the UI. A check should confirm three things: closing with unsaved changes shows the module title and still cancels on No, the form picks up the default font, and hovering button 42 shows the localized text.